Across the removal and appearance routines, the local string that holds a caught exception's message goes by many different names. Examples are exception, t, error_log, addToFileLog and StatusLabel_Error_DetailsMessage. One consistent, descriptive name would make the error-handling blocks easier to read and compare. Behaviour should stay exactly as it is.

In this file, four catch blocks each build a local string named exception from "" + e.Message + "" and then call RemoverApply_Error(). The local is never read afterwards, so the name is the only thing worth fixing. "exception" is misleading because the value is a message, not an Exception, and it sits right beside the caught e. Sibling files use t, error_log, addToFileLog and StatusLabel_Error_DetailsMessage for the same thing. I'm settling on errorMessage everywhere. It says what the value is and doesn't clash with e, ex, eRror or the Exception locals.

I'm deliberately not deleting the unused locals or wiring them into RemoverApply_Error. That would change what the code does, and this should stay a pure rename. In each method I must rename both the declaration and every assignment, including the += forms in the processor methods, so nothing is left half-renamed. Since nothing should change at runtime, a build that compiles cleanly is the real check. Existing behaviour on the error path should simply stay the same.